The camera activity factories in App.Vis.Cs are hard to read because their local variables have meaningless names. The tween handle is always called lTDescr. Computed targets are called vector or num. A copied activity list is called list. Anyone debugging camera moves, zooms or rotations has to work out from context what each local holds. I want these locals renamed to describe what they represent. The behaviour of every activity must stay exactly the same: what it runs, when it reports finished, and how skipping completes it.

Each camera activity follows the same shape. A RunAction delegate calls controller.Move, controller.Zoom or controller.Rotate with a completion callback that sets activity.Finished. It keeps the returned LTDescr in a local named lTDescr. If that local is non-null, it installs a SkipAction that invokes its onComplete. The MoveCameraBy, ZoomCameraBy and absolute-rotation activities first compute a value into a local named vector or num. The touch-skip activity copies ActivityManager.Activities into a local called list before iterating and skipping each item. None of these names tells the reader what the value is. The only problem to solve is readability, so the work is purely renaming.

I'll call the LTDescr local tween in every factory, because that is what it is: the running tween whose completion both the finished flag and skipping rely on. In MoveCameraBy, vector becomes target, since it is the camera position plus the offset. In ZoomCameraBy, num becomes targetZoom, the current zoom plus zoomBy. In the absolute rotate activity, num becomes delta. The existing comment already explains it as the difference between the requested rotation and the current camera rotation, e.g. a target of 10 with the camera at 4 rotates by 6. In the touch handler, list becomes activities, matching the collection it copies.

I thought about going further. The near-identical "store tween, guard on null, set SkipAction calling onComplete" block could be pulled into a shared helper. The += steps could also be folded into a single expression. I'm deciding against both here. A helper changes structure and makes the work harder to review as behaviour-neutral. Keeping the declare-then-add form means the only thing that differs is names. A refactor into a helper can follow separately if wanted.

A few details need care so nothing shifts by accident. The MoveCameraTo skip handler has its own redundant inner check that the tween is non-null and that onComplete is non-null. The other factories call onComplete without that check. I'll leave that asymmetry as it is and only rename within it. Each lambda captures the local, so every reference inside the SkipAction closure has to be renamed consistently with the declaration. Otherwise the code won't compile, or worse, it would capture something else. I must also check that none of the new names collides with a parameter or field in scope. The factories' parameters appear to be dst, by, zoom, zoomBy, curve, rotation, angle and time, and "target", "delta" and "activities" don't clash with those. The foreach variable item stays as is.

Nothing else in the project should need to change. These are locals inside anonymous delegates, so callers, the Activity API and the controller signatures are unaffected. The comments in MoveCameraTo and the rotate activity still read correctly with the new names.

For verification, existing behaviour should be pinned rather than new behaviour. For each factory, a test should run the activity and check that the controller receives the same arguments as before: the offset-added position for MoveCameraBy, the summed zoom for ZoomCameraBy, and rotation minus current rotation for the absolute rotate. It should check that Finished becomes true when the tween completes. It should check that invoking SkipAction completes it. A case where the controller returns null should confirm no SkipAction is set. The touch handler should still skip every activity in the manager.